When I open a pending (imported) purchase from the main grid with "pendientes" checked and save it, it does not go into the book as a new document. It keeps the correlativo it was imported with, which can belong to an already accounted document of the same month, so that document gets overwritten. The pending row also stays in the pending list. Saving a pending document should give it the next correlativo, leave existing documents alone, and remove it from the pending list. The electronic book files should also land in the company's configured folder on any platform.

Today `FrmDocumentoscyv.Grabar` decides whether to insert or update with `nuevo = !Existe`. A document opened from the pending list has `origentemporal == 1`. When the form loads it, `Existe` is probably true, so `Grabar` treats it as an update and keeps the correlativo it had in `cyvEncabezadoTemp`. If an accounted purchase in the same month already has that correlativo, the update probably lands on that row. Nothing removes the temp row afterward, so the document stays pending too. Both effects come from one wrong assumption: that "loaded from somewhere" means "already in the book".

I'll make the form treat a pending document as new: `nuevo = !Existe || origentemporal == 1`. It then goes through the existing branch that assigns `UltimoDocto() + 1`, so it gets the next correlativo for its month. After a successful `Documento.Grabar(nuevo)`, I call `Documento.Borrar(origentemporal)` to clear it from the temp table, then reset `origentemporal` to 0. The reset matters because a second save from the same window should be an ordinary update of the row just written. I considered clearing the correlativo when the pending document loads instead. But the form would still think it exists, and the temp cleanup would still be missing, so fixing the decision in `Grabar` is cleaner. I also need to check that `Borrar` with origin 1 targets only the temp row and not the freshly saved one.

The grid-setup code in the test that lists and opens documents is needed again, so I'll move it into a helper, `Grilla(menu, tipo, pendientes)`. It sets `Parametros` and `Comprobantes`, tags the tab, sets year and month, sets `CheckBoxX1Pendientes`, runs `Filtrar_CompraVentas`, and returns the grid.

The new test saves purchase 501 through the form, so it gets correlativo 1. It then inserts a pending purchase 7001 into `cyvEncabezadoTemp` with correlativo 1 as well. It lists pendientes and double-clicks row 0. It saves the form that opens. It then checks three things: correlativo 1 is still document 501, 7001 got correlativo 2, and the temp table is empty for the period.

The books test currently inserts its own `VenParametros` row pointing at a temp folder. That skips the company's real row from Database/Setup.sql, whose `directorio3` probably uses backslashes. On a non-Windows run, `Directory.CreateDirectory` would take those backslashes literally. So both `Create_Directory` helpers will replace `'\\'` with `Path.DirectorySeparatorChar` before creating the folder.

The test will read `directorio3` and `año` from the company row and delete that month's `cyvEncabezado` rows and any old files first. To make that work, `Documento` gains an optional `periodo` parameter, so documents can be entered in the company's year and not only in `Periodo`. The test covers more formats: purchases in Acepta and Signature, and sales in Acepta, Signature and DBNet. Acepta and DBNet write the same LVENTA name, so I read and delete the Acepta file before generating DBNet. The assertions pin down:
- the pipe-delimited Acepta lines, including `|año-04|`;
- the zero-padded Signature `.SPF` fields, such as `|0000000501|` and `d:   033|0000009001|`;
- the DBNet `B;33;…` and `C;33;9001;` records.